The public cut-query methods in the TelvoLio wrapper (GetPartCutsCount, the per-part cut getter, GetCutsCount, GetCut, GetStockCutCount, GetStockCut and the stock trim-cut pair) work, but they call into the placement, nesting-cache and grid-settings objects through members with meaningless names like method_0, vmethod_3, method_22 and method_9. That makes the code hard to read, review or debug. Members across the project are being given descriptive names, and this file must follow so it still builds and reads clearly. Results returned to callers must stay exactly the same.

Right now every cut query in this wrapper delegates to a lower object through names that say nothing. GetPartCutsCount maps the input part to a result index with Inp2ResPartIndex. It checks that Manager.GetLastPlacement() is not null and that the index is at least zero and below method_0(), then returns vmethod_3(resultIndex), or 0 otherwise. The per-part cut getter does a similar bounds check. It reads the stock from vmethod_2 and fills two Pair values through vmethod_4. The whole-result queries go through GetNestingCache().method_22() and then method_9, method_5, method_3 or method_4. The trim-cut queries call method_3 and method_4 on GetGridSettings(). You cannot tell from these names what any of them returns.

The project-wide renaming gives these members real names, so this file has to call the new ones or it stops compiling. Reading the call sites makes the meanings fairly clear. method_0 bounds the result index, so it is the cell count, and GetCellCount fits. vmethod_3 is a per-cell segment count, so GetSegmentCount. vmethod_2 feeds aStock, so GetCategory. vmethod_4 fills start and end points, so GetSegment. On the cache, method_22 returns the output object, and its members become GetTotalLineCount, GetLineOverall, GetLineCount and GetLine. The grid-settings calls share the same shape and get the same names, GetLineCount and GetLine. That probably means the grid settings and the output object share a common base or interface, which I still need to confirm in their declarations.

I am doing only the renames here, with no change to structure or behavior. The wrapper is a thin public surface, and callers depend on its exact results. Every condition, argument order, out parameter and fallback value stays as it is. GetPartCutsCount still returns 0 when the checks fail. The per-part getter still zeroes its outputs first and copies start.First, start.Second, end.First and end.Second into the out values. The public method names in this file do not change, so outside callers are unaffected.

One edge case catches my eye. The per-part getter calls GetLastPlacement().GetCellCount() without first checking that the placement is non-null, unlike GetPartCutsCount. Fixing that belongs in a separate change, and it deserves its own look. Beyond this file, the declarations of the placement provider, the cache's output object and the grid settings must carry the new names. Any other callers of the old names need updating too, and I should check for reflection or string-based lookups that would not fail at compile time.

For testing, a clean build is the first check. After that, run a small nesting job and compare, before and after, the values from GetCutsCount, GetCut, GetStockCutCount, GetStockCut, GetStockTrimCutCount and GetStockTrimCut, plus the per-part counts and coordinates. They should match exactly. A test should also pin down that GetPartCutsCount returns 0 for an out-of-range part index.